The driver's source carries more than one declaration for some repeated-capability interfaces, such as the WLAN frame block and WLAN user interfaces, and the same happens elsewhere in the namespace. Two non-partial declarations of one interface in one namespace do not compile, and hand-maintained copies also drift apart. Each of these interfaces should be declared exactly once, with one agreed member set and one base-interface list. The public API that users program against, including the frame block's properties and methods and the user's Index, must stay as it is.

This file declares several repeated-capability interfaces next to their small factory classes, for example the one with the static Create that returns a new EvteTixWLANNClipping. Two of these declarations are the problem. IEvteTixWLANNFrameBlock has a long member list: the nested WLANNPPDU, WLANNBeacon, TriggerFraeSettings and WLANNMPDUSettings accessors, the Insert, Copy, Paste and Delete methods, and properties from FrameBlock and PLCPFormat through WLANNFrameDelay. IEvteTixWLANNUser has only the Index property. Both are declared as plain interfaces deriving only from Ivi.Driver.IIviRepeatedCapabilityIdentification.

I think the cause is that these interfaces also have a declaration elsewhere in the namespace, probably beside their implementing classes. The same pattern shows up in related files. The NR5G test-case wizard frequency-allocation and interfering-signal interfaces, and the OFDM notch-filter notch interface, are also declared beside their classes, such as EvteTixNR5GTestCaseWizardFrequencyAllocation, which keep implementing them by name. Those other declarations also derive from IVINET.Internal.IRepCapValue. The copies here do not, so the two definitions disagree even apart from the duplicate-name error. Before I drop anything I still need to confirm that each of these names has exactly one declaration left and that it carries the full member set listed here.

I could turn every declaration into a partial interface and let the pieces merge. I don't want that. Members would be spread across files, anything declared twice would become a duplicate-member error, and the base lists would combine silently. That would hide the disagreement instead of settling it. Keeping a single declaration per interface is clearer, and it matches the treatment the related files get. So in this file I delete both the WLAN frame block and WLAN user interface declarations outright, and I leave the neighbouring factory classes and other interfaces as they are. The related files get the same treatment for the NR5G and OFDM notch interfaces. There is also a tidy-up of the namespace alias: one attribute-factory file stops declaring its own IVINET alias and its using of Ivi.Driver.Internal, and spells every Attr and AttrDataType through IVINET.Internal. That only builds if IVINET is still defined for the project some other way, so I need to check that.

There are edge cases to watch. If the surviving declaration of IEvteTixWLANNFrameBlock lacks one of the members here, for example BeamChangeAndSmoothingEnabled, WLANNFrame320MHzTypeBW or the read-only OFDMAMode and PSDUModulation, callers lose part of the API without warning. I have to compare them member by member, including getter and setter shape. The XML doc comments here are the only description some of these members have, so the text may need to move across rather than be lost. Anything that casts to these interfaces and expects only IIviRepeatedCapabilityIdentification as a base will still work, because a wider base list does not break that cast.

Other places need checking too. Classes that implement these interfaces, and any factory that returns them, must still resolve to the single declaration. The same holds for the interfering-signal, frequency-allocation and notch-filter classes in the other files. The empty lines left where the declarations stood are cosmetic and harmless.

A test should pin this down mainly by building the project cleanly. Beyond that, a reflection check can assert that each affected interface type exists exactly once in the assembly. It should also assert that the frame block interface still exposes Insert, Copy, Paste, Delete and the listed properties with their accessors, and that the user interface still has a read-write Index. Finally it should confirm that each implementing class is assignable to its interface.